The play board's dimensions are written as bare numbers throughout the block container and the code around it: 13 rows, 7 columns, the hero on row 4, four fading rows at each edge, and a 0.98 block size factor. Changing the board size or the hero's row means hunting down every 13, 12, 7, 6, 4 and 9, and missing one gives out-of-range errors or misdrawn rows. I want the board to take these values from the game manager's shared settings, so the grid can be resized or retuned in one place. With today's values, behaviour must stay exactly the same.

Right now the block container allocates `arrBlockObj` as a fixed 13 by 7 array. It sets `BlockLastPosY` twelve block sizes above `BlockStartPosY`. It builds a four-entry fade table and picks the entry from the bottom for `i < 4` and mirrored from the top for `i >= 9`. Nearly every method loops over 13 rows and 7 columns. The scroll logic shifts rows 0 through 11 down, writes the new line into row 12, bounds-checks `heroMoveIndex` against 6, and steps the hero on row 4. The item methods also start at row 4. Each of these numbers is really derived from four facts: the row count, the column count, the hero's row and the fade-row count. Keeping them as separate literals is the whole problem.

`DMGameManager.HeroPosYBlockCount` is already in use elsewhere, so the hero row has a home. I'll put the row count, column count, fade-row count and block size ratio beside it and express every derived value through them. The top row becomes `BlockRowCount - 1` and the scroll loop runs to `BlockRowCount - 1`. The column bound for `heroMoveIndex` becomes `BlockColCount - 1`. The top fade band starts at `BlockRowCount - BlockTransCount`, and the mirrored index stays `BlockRowCount - i - 1`, so row count minus one still maps to entry 0. The fade table is sized by `BlockTransCount` and filled from its last index downward. I'm not adding a board-config object or reading dimensions from the array's own `GetLength`. The sizes are needed before the array exists, both in the container's setup and in other classes, so static settings on the manager are the simplest single source.

The same literals live in neighbouring classes, and those have to move together or the arrays fall out of step. In the theme helper, `arrNextBlockInfo` is sized 7 and indexed by the container's column loop. The helper also loops `CalcNextLine` to 7, centres the first theme with `(7 - width) / 2`, and picks the next start column from a range bounded by 7. The hero's `arrMovePosX` and its `PosY` multiplier need the same treatment. The `Session.Board()` debug dump hardcodes 13, 7, 91 and row 12, and should derive these from the settings as well. One trap: the theme helper's NPC roll `Random.Range(0, 7)` has nothing to do with columns. It is a one-in-seven chance. I'll give it its own name on the NPC container instead of tying it to the column count.

Some edge cases don't go away. The fade table subtracts 0.2 per entry starting from 1, so a transition count above four would push ratios to zero or below. If the fade bands overlap because the row count is less than twice the transition count, the bottom branch wins. The hero's `basePosX` is still `-BlockSize * 3f` for centring lanes, which assumes seven columns. That still needs a look before anyone actually changes the width. Several comments still quote row 12, row 4 and the column arithmetic, and they describe the current values only.

I also want to confirm that `BlockObjSizeRatio` is 0.98 and that the new counts are 13, 7 and 4. With those values every bound evaluates to what it is today.

A test should pin down equivalence at the current settings. The container should hold 13 by 7 blocks, and the bottom and top four rows should get 0.15, 0.4, 0.6, 0.8 mirrored. After a scroll the new line should land in the top row, and an out-of-range `heroMoveIndex` should return false. `Session.Board()` should still print thirteen lines of seven cells with the hero on row 4. A second run with a changed column count would catch any literal I missed.